When opening the connection or starting the transaction fails in the RENRILIA.Cargo business rules, the real error is lost. The catch and finally blocks then throw a null reference instead. Failures should surface their true cause, or return false cleanly, without a secondary crash.

In both methods, the catch block calls myTrans.Rollback() and the finally block calls myTrans.Dispose() with no check. myTrans is probably declared before the try and assigned only once the connection opens and BeginTransaction succeeds. So if Open or BeginTransaction throws, myTrans is still null. The rollback then throws a NullReferenceException. In the first method, that means a crash instead of returning false. In the second, the original exception is never rethrown. The finally block throws again too, so conn.Close and conn.Dispose never run.

I'll guard each Rollback and Dispose call with a null check. Moving the transaction creation out of the try would change what the methods do on failure, so I'm not doing that. Connection cleanup stays where it is, and throw ex stays as is. A test should force a connection failure and check two things: the first method returns false, and the second rethrows the original exception, not a NullReferenceException.